The test host cannot address one of several UI elements that share a name, such as the cloned items in the achievements list. Today "press", "hold" and "release" always reach whichever element FindUi returns. They should accept an optional number that picks the Nth element of that name, counted in the order the `screen` command prints them.

Screen rotation also ignores a scene's fixed orientation. "rotate" still turns the screen when the orientation is fixed. Loading a scene that fixes Portrait, such as the Menu, leaves a landscape screen as it was. The screen should turn back, and it should refuse to rotate after that.

At present the command dispatcher passes only the element name to Pointer, and Pointer resolves it with FindUi. That helper returns one match, so a list of clones named "AchievementItem(Clone)" can only ever be pressed at whichever one FindUi picks. The tests need to hold the second achievement and see its title, and that cannot be written today. I will pass the third word of "press", "hold" and "release" through as an optional number. Pointer keeps using FindUi when no number is given, so existing scripts behave as before.

For the numbered case the count must match what a test writer sees. The natural reference is the `screen` printout, so I want an enumeration in that same order. PrintScreen currently walks root RectTransforms that are active, have no parent and are RectTransforms. I will move that filter into ScreenRoots so both uses share one definition. ScreenOrder then flattens each root depth-first, parent before children, and skips children whose activeSelf is false. I believe PrintElement walks the tree in the same way, but I should check that it also prunes inactive children and does not filter further. If it does, the count could drift from the printout. The number is one-based, and ElementAtOrDefault gives null when it is out of range. That null falls into the existing "no element on screen named" message, which is good enough. A non-numeric argument goes through Number, and I have not checked how it fails.

Rotation has two problems. Rotate reads only the autorotateTo flags, but those only mean something when Screen.orientation is AutoRotation. With a fixed orientation the host should refuse. So `allowed` also requires AutoRotation. Rotate also repeats Settle in both branches, so I will restructure it into a single if/else followed by one Settle.

The second problem is a scene that fixes Portrait while the screen is landscape. A real device would turn back, and the host currently does nothing. That needs the swapping logic reachable outside a command. I will split the actual turn, which swaps width and height, resizes screen-sized canvases and prints the message, into a static Turn method. Then the frame loop can call it. After each Engine.RunFrame I will check for Portrait with width greater than height and call Turn(false). Doing it after the frame catches the orientation a newly loaded scene's setup assigns. The next frame then sees the corrected sizes. The check is cheap, and it only fires while the screen is actually landscape, so it cannot keep toggling.

One edge worth noting is that Turn resizes only root RectTransform canvases matching the old screen size. That is unchanged behaviour, moved as it was. Another is that the automatic turn prints "screen rotated to portrait" into whatever command output is running. The tests match with Contains, so this should not break them.

The tests should pin down three things. First, "hold AchievementItem(Clone) 2" shows the second item's title "We celebrate with a hunt", and "release" with the same number ends the hold. Second, after rotating to landscape in the game and going back to the Menu, Screen.width is less than Screen.height. Third, a later "rotate landscape" there answers "screen stays as it is". The existing game-scene rotation assertions still need to pass, since the game scene presumably uses AutoRotation.